Across the stored-procedure DAOs, the SqlDataReader from ExecuteReader is only closed on the success path. If reading or mapping a row throws, the reader stays open on the connection and can break later commands on it. Readers should be released on every path, exceptions included.

In this file, the single-user lookup and the list lookup for UserTemporary both call cmd.ExecuteReader(). They read rows through CompileUserTemporaryFromReader and then close the reader by hand under the "Reader Close" step. If CompileUserTemporaryFromReader or reader.Read() throws, that close never runs, and the open reader probably blocks the next command on the same connection. Sibling DAOs have the same shape. Comments in two of them already note that the reader is closed only on the success path.

The smallest fix is a C# 8 using declaration on the reader. It disposes at the end of the method without adding nesting or moving the reads. Wrapping each method in try/finally would also work but adds more churn for no gain. The explicit Close calls can stay, because a second close is harmless. The same one-word edit goes into every DAO that opens a reader. The project must compile at a language version that supports using declarations, which still needs checking. A test should force the mapper to throw and then confirm that a later command on the same connection still runs.